Screens decide whether to read the local SQLite database or the LAN database by comparing the program type against different, inconsistent enum values. Every screen, including this contact lookup, should make the same choice for the same program type.

This lookup runs a contactsinfo query to decide whether a number is shown hidden. It sends the query to SQLiteCommon.GetDataTableBySql only when Global.ProgramType equals PType.INDIVIDUAL, and otherwise to Global.LanDBCommon.GetDataTable. Other screens make the same decision against PType.SQLite, PType.Default, PType.None or ProgramType.一体机. What these values mean is unclear, and they probably do not all name the same mode. So one installation can read SQLite on one screen and the LAN database on another, or some of these references may not compile. The fix is to compare against the single local value, PType.Local, everywhere. I am not adding aliases or mapping the old names, which would keep the ambiguity.

Besides reads, the insert and update branches in the contact editor, the report's UserName column removal, and the group and column loaders all use this check, so they change together. A test should confirm that under the local type this query reaches SQLite, that any other type reaches the LAN connection, and that masking still depends only on the first matching row.